New UI tests for account behaviour need to run through the test harness. They cover the forced first-login password change, closing that forced dialog, and the idle-session re-prompt. Today the harness can't fire a timer's tick. Login also doesn't let pending work settle under Mono, such as posted form closes and deferred dialogs. So these flows can't be checked reliably.

The harness's Login shows FormMain, fills TextBox1 and TextBox2, and clicks Button1. It then returns right away. Nothing pumps the message loop before or after. Forms now close themselves by posting Close through BeginInvoke, because Mono throws when a form closes inside its own Load. That means the effects of a login or logout only land once queued messages are processed. A test that asserts on visibility, the current username or a pid file right after Login would see stale state. So I pump with Application.DoEvents on both sides of Login. The first call lets whatever the previous step posted settle before the login. The second lets the login's consequences finish. I'm not adding waits or sleeps in each test.

Raise takes a Control. That rules out raising OnTick on Main().TimerPid, because a Timer is a component, not a control. The reflection call only needs GetType and Invoke, so widening the parameter to Object costs nothing and leaves existing Raise calls working. The tests should pin down three things. An idle session past the limit hides Main and shows FormSession. A wrong password keeps Main hidden. Closing the forced change leaves current_username empty and no pid file behind.